When a checkin is reported to the bug tracker through the "newCheckin" command, the changeset and previous-changeset values are sent as converted strings rather than as their own values. The command's parameters should carry those values as they are. The argument collection's name is also misleading, since it holds more than files.

Right now, when mHandler is set, this block builds a Hashtable called files with sFile, sRepo, ixBug, sNew and sPrev and passes it to mHandler.Cmd("newCheckin", ...). ixBug gets bugId as it is, but sNew and sPrev get changeset.ToString() and prevChangeset.ToString(). That forces string conversion at this call site instead of leaving it to the handler that serializes the request. I'll store changeset and prevChangeset directly, the same way bugId is already stored. I'll also rename the table to args, because it holds command parameters and "files" suggests file paths.

I need to check how Cmd turns non-string values into request parameters. It probably already handles bugId that way, but I still need to confirm the changeset types format the same as their ToString() output. The existing try/catch around the call and the null check on mHandler stay as they are. A test should capture the table passed to Cmd and assert that sNew and sPrev hold the original changeset values and that the encoded request still sends the same numbers.